Closing sometimes finishes before the background save it starts has actually run or completed, so recent changes can be lost or only partly written. Close should wait until that save has really finished before going on, even when the save is slow to start.

Close sets CanExecute to false and fires Save(false) through Task.Run, dropping the returned task. Inside the Inactive branch it then polls every 150 ms while isSaving is true. Save probably sets isSaving itself once it begins. If the thread pool has not yet started the Task.Run body when the loop is reached, isSaving is still false, so the loop exits at once and Close goes on with no save done. Polling only the flag cannot tell "not started yet" apart from "already finished".

I'll keep the task returned by Task.Run and also loop while it is not completed, so the wait covers both windows. I'm keeping the poll rather than awaiting the task directly. That keeps the existing 150 ms loop and its no-timeout behaviour, and it avoids rethrowing a save exception at this point, where I'd still need to check how the surrounding try handles it. A faulted or cancelled task counts as completed, so the loop still ends. A test should show that Close does not get past the wait before a deliberately delayed save has run and cleared isSaving.